The debug file log records each command unit's response with its overall timings (total, client, network, server), but it gives no per-method breakdown. When a round trip is slow, there is no way to tell from the log which server-side cmd_ method was responsible. The log should also list, for each cmd_ method invoked, its target, method name, lookup time and run time.

Right now initFileLog hooks OnCUEndLog and writes "[RES id] cu" followed by the response on a new line. The timings come from the command unit's own string form, so only the four aggregate numbers appear. The command unit already holds per-method profiles in MthProfiles, and each profile can serialize itself with serializeBIntern. That form is probably target,method,lookup ms,run ms, and I should confirm this before relying on it in the doc comment. I'll append these after a "methods:" label, joined with "#" so they stay on the header line and don't mix with the multi-line response.

MthProfiles may be null when no method ran or profiling is off. In that case I write an empty string rather than letting the call throw inside the event handler. I'll update the summary comment to describe the new format. A test should check that a logged response line contains the methods section with one entry per method invoked, and that a unit without profiles still logs without error.